The curConf test class has a backup-then-restore check that touches real machine state. It points the program directory in HKLM at a temp folder and never sets it back. It also writes into the shared ProgramData backup folder, so an existing real backup gets overwritten with test content and is not put back. It may also fail without write access to those places. I want the curConf tests to stop altering the machine's real backup and registry settings, and the class description to match what the tests cover.

Today BackupThenRestoreBringsTheDataFileBack writes "reminders" into a data file under a fresh temp folder. It then sets progDirectory under HKLM\SOFTWARE\<corp app name>\Program to that folder and calls doBackup and then doRestore. The backup target is built from CommonApplicationData plus DirectReminderData\Backup, so the test cannot redirect it. The finally block deletes the backup only when none existed before. When a real backup is already there, the test leaves it holding the test content. The registry value is never restored in any case. Fixing this inside the test would mean saving and restoring both the old backup file and the old registry value. Even then it would still depend on write access to machine-wide locations. A proper fix needs curConf to take the backup location from somewhere a test can control, which goes beyond this class.

So I am dropping the test and trimming the summary so it no longer mentions backup and restore or "job 19". The summary will list only the day arithmetic, the tooltip wrap, the persisted settings and the restored defaults, which the remaining tests still check. I still need to check whether the IO and Registry imports are used elsewhere in the file. Other tests that set progDirectory probably need the same look. Backup and restore coverage should come back once its path can be injected.